The piece-rotation routine in the tetris code is hard to follow. Its bounding-box variables are called b1 to b4, so it needs a comment just to say which is the right or left column and which is the top or bottom row. The box size is held in i and j, and the "turn is blocked" result is held in m. The wall check also updates counters that nothing reads. I want the routine to read plainly so future fixes to rotation are less risky. Rotation behaviour must stay exactly the same: the same turns succeed, are blocked, and land in the same cells.

The routine first scans the board for cells equal to 3, the falling piece, and builds a bounding box. b1 holds the largest column, b2 the smallest column, b3 the largest row and b4 the smallest row, starting from 0 and 200. From these it computes i as the row span and j as the column span. It copies that box into stakan_a, starting at row (4 - i) / 2. Later it checks the 4x4 area from row b4 and column b2, read at column offset l - 1, for any cell equal to 5, and records a hit in m. If m stays 0, it erases the old piece and writes all 16 cells of stakan_a back over that area.

Nothing here is broken. The cost is readability. The comment explaining what b1 to b4 mean is only needed because the names say nothing. I plan to rename them after the edge each one tracks: right, left, bottom and top. i and j become height and width, and m becomes blocked. With those names, the part of the comment that maps b1 to b4 onto edges can go. I keep the note about the start values 0 and 200, since that still explains something the names do not. The comments that mention i or b2 and b4 also need updating to use the new names, so they still match the code.

The wall-check loop increments i1 and j1 and resets j1 after each row, but nothing in that loop reads them. Right after the loop both are set back to -1. Removing the increments, the per-row reset and the trailing reset together leaves i1 and j1 at -1 when the write-back loop starts. That is the same value they had before, so the write-back indexing into stakan_a does not change. I am deliberately not restructuring the loops or replacing the 0/200 sentinels. I am also not narrowing the check to only the cells the piece will occupy. Each of those would change behaviour, and this change is meant to be a rename only.

There are a few things I need to check. The section between the copy into stakan_a and the wall check is probably where stakan_a is rotated into stakan_b. If it uses i, j or any of b1 to b4, it has to be renamed in the same way. The compiler will flag any reference I miss. I also need to confirm that no field in the class is already called height, width, left, right, top, bottom or blocked, because a local with the same name would quietly hide it. width and width_stakan are different identifiers, so they do not clash. C# is case sensitive, so inherited properties with capitalised names do not collide either.

The write-back loop needs j1 reset to -1 at the end of each row. That code sits below the section I am editing, and I should check it is still there and untouched. The index arithmetic itself does not change: the copy loop still runs from top for height rows, and the write-back still covers rows top to top + 3 and columns left - 1 to left + 2.

A test should show that rotation is unchanged. For each piece shape, rotate it in open space and check that the resulting cells match the old behaviour. Rotate a piece next to a wall or a landed block and check that the board stays the same. Include one- and two-row pieces, where the (4 - height) / 2 offset matters. Also check that a sequence of turns does not drift the piece sideways.